The geometry stream round-trip tests only exercise some of the geometry kinds. Circles, line strings, bounded solids, and the multi-geometry family (general, curve and surface collections, including nested ones) have no coverage, so an encode/decode mismatch in any of them would go unnoticed. Add round-trip cases for each of these kinds.

The test data source builds a list of sample geometries, ending with a conic, and projects each into an object array for a parameterised round-trip test. I am about to add circle, line string, bounded solid, multi-geometry, multi-curve and multi-surface types; each has its own Encode/Decode and StreamSize, except multi-curve and multi-surface, which use the multi-geometry's. They need entries in this list so a mismatch between StreamSize and the bytes actually written, or a field read in the wrong order, shows up. I pick cases that hit the awkward paths. The circle built from x and y has a centre with undefined Z, and its Center is written as a nested geometry. The line string is closed and has two 3D points. The bounded solid mixes a face and a TIN as boundaries. One multi-geometry nests another multi-geometry that holds a solid, which tests recursive SaveToStream/CreateFromStream. The multi-curve mixes a line with a circle.

The bounded solid only exposes AddBoundary and a read-only Boundaries sequence, not an addable collection, so an object initialiser can't fill it. I'll write a small generic With helper that runs a fill action and returns the instance, which keeps each case on one line. The round-trip comparison probably needs to handle these types' collections, and I still need to check that.